A printed page is placed wrongly. The drawing area is smaller than the page margins allow, by the size of the left and top margins, so the image comes out smaller than it should and is not truly centred. Pages should use the full margin area and be centred within it.

Right now printDocument1_PrintPage takes totalWidth as MarginBounds.Width minus MarginBounds.X, and totalHeight as MarginBounds.Height minus MarginBounds.Y. MarginBounds is already a rectangle with its own size, so subtracting its offset counts the margin twice. The cost grows with the margins: a 200×1000 image fitted to the height gets 290 instead of 300, and smaller images that are never enlarged sit 5 units off centre on each centred axis. The fix is to use MarginBounds.Width and Height as they are and keep the X and Y offsets only for positioning.

The PrintPage theory in RuleTests currently asserts the buggy numbers, so its rows have to be updated. The fitted case should expect 230, 10, 60, 300. The unenlarged 100×50 case centred both ways should expect 210, 135. Centred vertically only, it should expect 10, 135. Probably the test's margin rectangle starts at 10,10 and is 500 by 300. The test should pin down three things: the ratio is kept when fitting, small images are never enlarged, and centring on the unticked axis stays at the margin edge.